The licence validation for InfoCallback never runs today: it sits in a branch that the current control flow always skips. It should run every time this path executes, so the component reports its licence state. Also drop an unneeded import.

Right now the method calls InvokeRef, discards the result, and then checks UpdateRef. The call to LicenseManager.Validate for InfoCallback, followed by InterruptChain, runs only when UpdateRef returns false. As currently written UpdateRef returns true, so the validation is dead code. I plan to call LicenseManager.Validate(typeof(InfoCallback)) unconditionally before the branch, rather than reworking UpdateRef. Its behaviour belongs to other code, and changing its return value would also switch on InterruptChain, which I don't want here. I'll reword the comment above the branch to match.

The branch itself stays. If UpdateRef ever returns false, Validate runs twice, so I need to check that repeated calls are harmless. Separately, the SBASN1Tree using looks unused, and I'll confirm nothing in the file depends on it before removing it. A test should show that Validate is reached on every call through this path.